In the Sand Burial ability, the loop over the map's pawns calls each one `caster`, even though those pawns are the targets being crushed and the real caster is `pawn`. This misleads anyone reading or changing the ability. The loop variable should say that these pawns are victims. Behavior stays exactly the same.

Right now `Start` calls the base method, then goes through a copied list of all pawns on the caster's map. It takes any pawn that has the `WN_SandCoffin` hediff, removes the hediff, and deals 56 Crush damage that ignores armor. The damage's instigator is `pawn`, which is the real caster. The loop variable is also named `caster`, though, so every `caster.health` and `caster.TakeDamage` call looks like it hurts the user of the ability. It is easy to mix up `caster` and `pawn`, and a later change could use the wrong one.

I'm renaming the loop variable to `victim` and updating its three uses. I'm leaving the `ToList()` copy alone, along with the comment that explains it, the damage values, and the `pawn` instigator. It's a local variable, so nothing outside this method can refer to it. A test would only have to confirm that pawns with the coffin hediff still lose it and take the same damage as before.